The helper classes carry small bits of dead and noisy code. There are locals that are assigned but never read, temporaries that only feed a return, and redundant casts and conversions. These add compiler and analyzer warnings and make the code harder to read. Clean them up without changing any behaviour.

The logging routine declares a timestamp string that nothing reads. convertStringToStream builds a StreamReader over the output MemoryStream and never uses it. The max-coverage calculation stores income times GetMaxCoverageFactor(age) in a local only to return it. The filename sanitiser calls Convert.ToChar("_") when a char literal does the same job. A catch block returns (Stream)null where plain null already converts to the return type. The same pattern shows up elsewhere: (decimal)0.000001 instead of an M literal, (int) casts on values that are already int, a (double) cast that implicit promotion covers, and a RetVal that is only ever 0.

I am deleting or inlining these rather than suppressing the warnings. Suppression keeps the clutter and hides real issues later. The one spot needing care is the unused StreamReader. It is never disposed, so removing it cannot close outstream early, and the ASCII byte copy stays as it is. Everything else is a same-value rewrite. I still want to check that the constant reads exactly 0.000001 after the M change. Tests should confirm unchanged outputs for the coverage calculation, filename replacement and string-to-stream bytes.